Searching inventory by price ignores the active or inactive filter. When a user looks up items by a price value and has chosen to see only active or only inactive items, results still include items whose price, price2 or price3 matches, whatever their status. Only matches on price4 respect the filter. The same thing happens in all three places where the price search runs. Price searches should return only items that match one of the four price fields and also meet the chosen status filter. Otherwise users see products they asked to exclude.

In each of the three search routines, the price query selects from the inventory joined to inventorycategories. Its WHERE clause is a chain of four equality tests on Price, price2, price3 and price4 joined by OR. After that, a status condition is appended as plain text, for example " and I.active = 0", held in strQry in two places and sActive in the third. AND binds more tightly than OR in SQL, so the database reads the clause as Price matches, or price2 matches, or price3 matches, or (price4 matches and the status condition holds). The status filter therefore only constrains the last alternative.

The smallest correct fix is to wrap the four OR'd price comparisons in parentheses inside the base string. The appended " and ..." fragment then applies to the whole group. I'm keeping the suffix as it is, not pushing the filter into each OR branch or rewriting the query. That way the string stays close to its current form, and it still works when the suffix is empty, because a parenthesised group with nothing after it behaves exactly like the old clause. The {0} placeholder still goes to string.Format with BranchAlias, and @SearchVal stays a parameter, so nothing else in those calls has to change. The three query strings are identical apart from the suffix variable's name, so all three get the same edit. The surrounding code in each routine that builds the status suffix and the other search branches probably deserves a look for the same kind of mixed OR/AND precedence.

A test should search by a price that matches price2 on an inactive item while the filter asks for active items, and confirm that the item is excluded. It should also confirm that an active item matching on any one of the four price fields is still returned, and that an empty filter still returns every price match.